When the online top ten holds fewer than ten entries, a new arrival breaks the game or uploads a damaged list. A score should slot into its proper place among the existing entries. The list sent back should hold only real entries, in order, with nothing in the unused slots.

Today the top-ten code assumes all ten slots hold a real record. The bubble pass reads `Substring(0,7)` of `g.topten[i]` and `g.topten[i+1]` and parses it as a number. The upload step joins all ten slots into `auxs`. When the server list is short, the unused slots are probably filled with a "#" marker. Parsing that marker throws, and any marker that survives gets sent to the server. I could pad the list with fake zero-score records so parsing never fails. I reject that because the padding would be uploaded and shown to players as real entries.

Instead I treat "#" as the lowest value (-1) during sorting, never swap an empty slot upward, and skip empty slots when building the upload string. While I am in this code, I also want to look at how the player's own row is found. The lookup uses `Contains(g.userNombre)`, and that can match the wrong row. For the test, I seed the server with two records, send an arrival for "ana" whose score falls between them, and assert the exact stored string. That string is the three records in score order, with no padding and no markers.